Every bar and stacked chart type repeats the same logic inline to decide whether a series' fragment series must be rebuilt. Each one looks up the split category last recorded for the series, compares it with the container's current split, and after a rebuild removes and re-adds the record. The copies are identical, and any derived chart type can read or write the shared per-series record directly. The decision and the bookkeeping should each exist in one place. Every chart type should keep exactly today's rebuild behaviour, including how null splits are treated.

In this file there are three places, and in the other chart types one each, where the code sets reinitiliseSeries (or curveContainerHasChanged). The flag is true when LastSplitBySeries has no entry for the series, or when Equals reports the container's SplitByCategory as different from the stored value. After the fragments are rebuilt, the code calls LastSplitBySeries.Remove(series) and then Add(series, container.SplitByCategory). A ConditionalWeakTable has no setter that overwrites, which is why the code removes before it adds. The table is protected on the base class, so every subclass reaches into it directly. That is the source of the copies, and nothing stops a new chart type from getting the order or the comparison wrong.

I'll put two protected helpers on the base class. SplitChanged(series, splitBy) keeps the existing TryGetValue/Equals expression exactly. RecordSplit(series, splitBy) does the remove-then-add. Then I'll make the table private. I could give the table a small wrapper type, or use AddOrUpdate, which depends on the framework version. Two methods next to the field are the smallest move, and neither helper's semantics changes. Making the field private also lets the compiler find every direct user, so I don't have to rely on search. Each site then calls the helpers, and the surrounding comments about null handling and about recording after the rebuild still hold.

Edge cases stay as they are. A null split on both sides still compares equal, because static Equals handles nulls. A series that has never been seen still counts as changed. The record is still written only inside the rebuild branch, so an unchanged category does not touch the table. Some sites read SplitByCategory through a variable that is null when no container is found. Whether that can dereference null depends on the flag's initial value in each method, and that still needs a look. I keep the current behaviour rather than change it here. Because the field goes private, every subclass has to move over at the same time, or it won't compile.

A test should check four things for a series. The first call rebuilds and records the split. A second call with an equal split does not rebuild. A different split rebuilds and replaces the record. Two consecutive calls with null splits rebuild only the first time.